When a view model asks to navigate ContentRegion by view name, for example to the instrument screen or to the log/debug view, nothing appears. The toast notifications view can't be resolved by name either. These views should be reachable by name so the app's screens and notifications show up as intended.

The container setup in the app's registration method puts services such as RmConnectorWrapper, ProtocolEngine and ExperimentLogController in as singletons. It never registers the views that the view models reach by name. Prism's region navigation resolves a target by its registered name, so a RequestNavigate to InstrumentView or CentralControl, or a lookup of NotificationsView, finds nothing. I could register each view with a region, or rely on implicit resolution. But the view models already navigate by string name in ContentRegion, so RegisterForNavigation for each view is the direct fit. NotificationsView lives in BranoTro.Common.UI, so that namespace has to be imported here.

The default navigation name is the class name. The view models' names therefore have to match exactly: "InstrumentView", "CentralControl", "NotificationsView". CentralControl here probably means the view class, and it needs to be told apart from the CentralControl service type elsewhere. A test should navigate to each name and check that a view gets created.